The default integrator configuration ("eIntegradorProveedores") is still created against the old shape of the IntegradorConfig book. That shape keys rows by Nombre and has no Activo flag. The book is now one configuration per key, given by each satellite, with Clave, Descripcion and Activo. The default row should be keyed by Clave and marked active. It should also work on a database where the book's table was never installed, instead of assuming it exists.

Separately, installation steps need a way to read a book's registration data from MAESTRA without reading its table. Reading the table would hold it inside an installation transaction that later alters it.

Today this file carries its own copy of CLS_IntegradorConfigBAL. Its structure is "Nombre:CAMPO:100" and "Descripcion:CAMPO:255", and its GetId filters on Nombre. GetOrCreateDefaultIntegrador calls CLS_BookStructure.InsertarFilaPredeterminada with "Nombre" as the key column and then looks the row up by that name. The IntegradorConfig book is being redefined in its own file. In that definition the columns are Clave, Descripcion and "Activo:CHECK", the description is "Configuración del integrador", and GetId searches by Clave. Leaving the old class here would clash with the new one in the same namespace, so I delete it and keep only CLS_IntegradorConfigInfo in this file.

The default-integrator helper then has to follow the new schema. The key column becomes "Clave" and the value stays "eIntegradorProveedores", with Descripcion "Proveedores". I add "Activo" with 1 so the default configuration starts enabled. Bal.GetId("eIntegradorProveedores") then resolves by Clave, which matches the new GetId. On a fresh system database the book table may not exist yet. So before inserting I call GetBookStructure("ValidaNet").Install on the system connection string. I hardcode the assembly name "ValidaNet" because this default belongs to that satellite. The installer tests expect installation to be repeatable without duplicating anything, so calling Install on every GetOrCreate should be harmless. InsertarFilaPredeterminada probably only inserts when the key is missing, but I should confirm that.

I could have created the table with ad hoc SQL, or assumed a prior installation step had already run. Going through the book structure keeps MAESTRA registration and the table definition in one place, and it matches how other books get created.

For the second need I add GetBook to a partial CLS_Book. It runs a single SELECT of Id, Nombre, Descripcion and TablaEncabezado from MAESTRA by Id. It returns Nothing when no row matches, and otherwise returns a CLS_BookInfo with Name, Description and HeaderTableName. It deliberately does not touch the book's own table. An installer that later alters that table inside the same transaction would otherwise be blocked by, or conflict with, its own read. One edge case: Descripcion goes through Convert.ToString, so a NULL becomes an empty string. Nombre and TablaEncabezado use CStr and would throw on NULL. I accept that because every registered book should have a name and a table. CLS_BookInfo has to expose those four properties, and I still need to check that it does.

Callers of the old GetId(Nombre), or any code that reads a Nombre column from IntegradorConfig, probably need to move to Clave. I should search the project for them. Existing databases created with the old Nombre column also need a look, to see whether Install adds the new columns or whether a migration is needed.

Tests should pin down several things. On a clean system database, GetOrCreateDefaultIntegrador should return a nonzero Id and leave exactly one row with Clave "eIntegradorProveedores" and Activo 1. Calling it twice should not duplicate that row. GetBook should return Nothing for a missing Id and the stored name, description and header table for an existing one. The ValidaNET installer test, run twice, should keep passing with no open connections left over.